The Blind Sentinel's death opens an elevator that only looks like one. "Elevator Open" is a bare object with an empty Animation, so the player has nothing to ride and can never reach the epilogue from the Boss level. The opened elevator should be a real one, with doors, a call panel and a ride trigger that waits for the boss. It belongs 30 m north of the Sentinel, and walking into it should close the doors and load the epilogue.

LoElevator already builds a working elevator. It has a doors Animation with looping StayClosed and StayOpen clips, a panel Elevator, and a ride-trigger Elevator with isTheTrigger set, and both share the doors as their anim. The problem is that it hard-codes the depth. The doors and panel sit at z 43 and the trigger at 41.8, so it only works for elevators placed along z 40. The Sentinel's elevator has to sit relative to the boss's position. I could copy the builder into HammerBossAt, but that would duplicate the clip setup. Instead I'll add a z parameter that defaults to 40 and place everything relative to it. The doors and panel go at z + 3 and the trigger at z + 1.8. Existing callers that pass only x keep exactly their old placement.

HammerBossAt can then call LoElevator at position.z + 27, which puts the doors at position.z + 30, where Elv1 stands. It sets ride.boss so the ride waits for the boss, and uses ride.anim, the doors, as Elv2, deactivated until the death. The comment's "(x, 40)" becomes "(x, z)". The test should load the Boss level, kill the Sentinel, check that Elv2 is active and Elv1 inactive, then walk into the trigger. It should assert that the doors' "Close" clip is playing and that the scene becomes "Epilogue". That clip has to exist on the doors from somewhere else, which still needs a look.